When a player enters or restores a table, the cash label appears without being given the table's cash, so it can show a stale or empty value. The jackpot amounts from the table status also never appear. Both should reflect the current status.

Today ShowCash only activates mCashText. Whatever value it held last is what the player sees, and nothing on the way in writes the table's current cash into it. The root already keeps that figure in UIGame6Root.mCurCash. That is probably the pocket cash from the room-enter reply, falling back to the account coin when the pocket is zero, but I still need to confirm how the root fills it. So the fix is to have ShowCash call SetCash with mCurCash before activating the label. That covers every caller without each one needing to remember. I pass false as the second argument as the other immediate settings here appear to do; its exact meaning still needs a look.

SetChipsInfo fills credit, the prize table and the bet chips from SC_SUBS_GAME_STATUS, but it skips mWinGet. The jackpot labels therefore stay blank, and I add SetJappyValue(_status.mWinGet) alongside the prize table. Tests should pin the cash text on entering: the pocket value when it is set, the account coin when the pocket is zero, and no cash for a watcher or an empty seat. They should also check all four jackpot labels, and check that a reconnect with a new sequence shows the new cash.